The list serializers in MasterProtoSerializer for StoryList, StoryTextList, SynthesisRecipeList, SynthesisRecipeMaterialList and TipsList are hard to read and review. Their locals have names like tmp0, tmp1, tmp2, val0 and val1 that say nothing about what they hold, and the same name means different things in the writer and the reader. The reader loops also carry a redundant alias. These methods should read as clearly as the serializer code already tidied elsewhere, with descriptive names. Serialized bytes and deserialized results must not change at all, because the wire format is a contract.

Each of the five list types has a Write and a Read method. Write checks obj.list for null. For each element it writes a field-1 header with WireType.String, brackets a nested MasterProtoSerializer.Write between StartSubItem and EndSubItem, and then appends extension data. Read creates obj on first sight of field 1 and calls NoteObject. It takes obj.list into a local, or a fresh List when that is null. It saves source.FieldNumber, then loops: StartSubItem, Read with a null instance, EndSubItem, Add, repeated while TryReadFieldHeader matches the saved field number. The logic is fine. The trouble is the names.

In the writer, tmp0 is the list, val0 is the element and val1 is the SubItemToken. In the reader, tmp0 is the saved int field number, tmp1 is the list and tmp2 is the element. val0 is a second name for tmp1, assigned on every pass through the loop, and val1 is the token again. Why the names are shaped like this is unclear, but the same identifier meaning a list in one method and an int in the other makes review slow and error-prone. The comments about pairing StartSubItem with EndSubItem matter here, and that pairing is hard to check against val1. Related code already uses list, item, token and fieldNumber, so I'll use the same vocabulary: list, item and token in the writer, and list, fieldNumber, token and item in the reader.

I could do a pure rename and keep the per-iteration alias under a better name. That would leave a line that assigns one reference to another on every pass and adds nothing. Dropping it and calling list.Add directly is equivalent, because the alias always pointed at the same List object. I won't restructure anything else. The order of calls, the field number 1, the wire type, the null-instance Read that gives each element a fresh instance, and the do/while shape all stay exactly as they are, since each is part of the wire behaviour the comments describe.

I also need to check scoping. Inside the case body, list, fieldNumber, token and item must not collide with other locals in the same switch. The default branch and the surrounding method should be checked for any existing local with these names. In the writer, item and token are loop-scoped and list is block-scoped inside the null check, so they shadow nothing. I'm also leaving alone how a freshly created list relates to obj.list when obj.list starts out null. That is outside a naming cleanup, and it still needs a separate look.

Edge cases should be unaffected, but they're what I'd verify. A null list writes nothing, and so does an empty one. An element that writes no fields still gets a header and a zero-length prefix, because StartSubItem and EndSubItem still run. A field-1 run followed by a different field leaves the do/while and returns to the outer switch. Repeated field-1 entries that are not contiguous re-enter the case and append to obj.list when it is not null.

A test should pin down byte-for-byte output for each of the five list types with zero, one and several elements, including an element with no fields set. It should round-trip those bytes back through Read and compare element counts and values. Another case interleaves an unknown field between field-1 entries, to confirm that extension data is still kept and appended after the known fields.